The datasource-relation API code is hard to read and review. Several local variables have misspelled or meaningless names, such as `userdefalutdatasourceInterRelationIdd`, `allPer`, `perMeta`, `xds`, `xds2` and `params1`. One of them, `userdefalutMetaRelationIdd`, ends up holding something other than its name suggests. The formula-column helper also stores its result in a variable only to return it on the next line.

I want these names to say what the values are, so that the permission filtering and the schema checks can be followed at a glance. The behaviour and the public method signatures must stay exactly as they are.

The listing action collects datasource ids from `tbl_DatasourceInterRelation` in two steps. It first gathers every `LeftDatasourceId` and narrows the list by `filter` when `filter` is non-zero. It then does the same for every `RightDatasourceId` and appends the left list onto the right one. The combined list is made distinct and passed to `Permissions.HasPermissionForAction` for the View permission. The ids that come back select the relation meta ids whose left or right side is permitted. Those meta ids filter `tbl_DatasourceInterRelationMeta`. None of this logic is wrong. The trouble is that the names hide it. `userdefalutMetaRelationIdd` starts out as right-side ids and ends up as all datasource ids, and `allPer` and `perMeta` are abbreviations a reader has to decode.

I plan to call the left list `leftIds` and the accumulating list `datasourceIds`. That reads correctly once the left ids have been appended. `allPer` becomes `permittedIds` and `perMeta` becomes `permittedMetaIds`. I could split the accumulator into a separate right-side list and a new combined list. That would add an allocation and change the shape of the code for no gain, so I am keeping the existing `AddRange` flow and only renaming. The order of elements, the `Distinct` call and the `filter == 0 ? true : m == filter` predicates all stay as they are.

In the relation-saving action, `xds` and `xds2` are the `DataSet`s loaded from the left and right datasource schemas. They become `leftSchema` and `rightSchema`, which pairs them with the existing `leftColumnList` and `rightColumnList`. `params1` holds the columns found in both formulas, tagged with `isLeft`, so I am calling it `formulaColumns`. The `filtered` query over it, which looks for max-size text and binary types, is unchanged. `GetColumnInFormula` can return its LINQ expression directly. The regex that strips string literals and the column-matching logic are not touched, and its public static signature stays the same, so callers elsewhere need no review beyond a build.

The main risk with renames like these is scoping, not behaviour. The method already has locals named `left` and `right` and lambda parameters named `m`. I need to confirm that none of the new names collide with anything else in the enclosing method, such as a later variable or an outer lambda parameter. C# would reject a collision at compile time, so a clean build catches it.

`permittedIds` and `permittedMetaIds` are captured by LINQ-to-Entities expressions, and the names only change the closure field names. The `Contains` translation against a materialized `List<int>` behaves the same. The anonymous types projected for the response keep their property names (`id`, `data`, `type`, `name`), so the JSON contract with the client is unaffected.

There is nothing new to test functionally. Existing coverage should still pass, and ideally it pins down a few things. The listing returns the same rules for `filter` equal to zero and for a specific datasource id. A user without View permission on either side of a relation does not see it. Saving a relation whose formula references a max-length `nvarchar` column on either side still returns the same rejection. A direct test of `GetColumnInFormula` should confirm that a column name inside a quoted literal is ignored while a bare reference is returned with its type and size.